Date boxes on the data-entry form push a date into their matching picker while the user is still typing under Mono. This affects the factory validity date, the certificate issue and expiry dates, the design certificate date and the agent sale date. The masked text there still carries its prompt characters, so a half-typed date is already treated as complete. The picker jumps to a wrong date after six of the seven digits. Each picker should move only once the whole ROC date has been entered, and the saved row should keep exactly what was typed.

Each of the five TextChanged handlers decides whether the masked box holds a full date by checking that its Text length equals 7. When it does, the handler passes the text to ROCStringToDate and sets the paired DateTimePicker. That works only if Text grows one character per digit. Under Mono, a MaskedTextBox reports its text with prompt characters filled in while editing. So the length probably reaches 7 as soon as the mask is applied. A partial entry then gets parsed as if it were whole, and the picker lands on a nonsense date or one built from a padded string. The control's own comments already warn that the handler can see text with prompts in it.

Trimming or stripping prompts before counting would still lean on platform details of how Text is formatted. The question the handler really asks is whether the user has filled the mask, and MaskCompleted answers that directly on either runtime. So I switch all five handlers to test MaskCompleted and leave the parse call as it is. I should check that these masks have no optional positions, since MaskCompleted only covers required ones. The doc comments on the factory and certificate-expiry boxes should say the handlers now wait for a completed mask.

A test has to type keystroke by keystroke, because assigning Text in one go never exposes the partial state. That needs a test helper that focuses the control and sends WM_CHAR messages. The mouse-click helper can share the same message-sending code. The test types the first six digits of a next-year date and checks the picker has not moved. It then types the last digit and checks the picker shows that date, the box text equals the typed string, and the added row stores it. The existing certificate test that assigns 1130229 directly should type it instead.